The adventure-scene code has misspelled and meaningless names that make it hard to read and search. In the image loader, the background parameter is spelled "BackgourndTex" and the character one "CharacterImag". The route-update block uses throwaway locals like "tapp" and "apit". Related code has the same problem: the sequence enum is "Squence", the text-finished callback is "TextActionFnish", and loop variables have single letters. I want these names corrected and made descriptive, with no change in behaviour. Loading, fallbacks, saved state and server requests must work exactly as they do now.

In the image loader, BgTexLoad and CharaTexLoad take the target UITexture as parameters named BackgourndTex and CharacterImag. Both methods use that texture's name as the record of which file is on screen. A request for the same path is skipped. On success the texture and name are set, and prev_bg_file_name or prev_chara_file_name is stored so ReLoadImage can restore it. On failure the slot gets the black texture and the name "Black", or null and "NoneFile"/"None", so a later retry is never mistaken for the loaded file. The route-update method builds a GameObject called "user_route_update", adds a ServerRequest to it, fills a WWWForm and calls SetParam. Its locals are named tapp and apit, which say nothing about what they hold.

Nothing is broken at runtime. The cost is readability. A search for "Background" misses the parameter, "CharacterImag" looks truncated, and a reader has to work out what tapp and apit are. The same kind of noise is spread across the adventure code: the Squence enum, the m_bBgChangeReverce field, the TextActionFnish delegate, single-letter JSON loop variables, and a literal 19 used as the upper bound for animation triggers. I'll fix them together so the naming is consistent across the feature.

For this file I rename only. BackgourndTex becomes BackgroundTex, CharacterImag becomes CharacterImage, tapp becomes obj, and apit becomes handle, because it is the ServerRequest used to send the call. I keep the GameObject's name string "user_route_update", every SetParam argument, the "Black", "NoneFile" and "None" markers, and the prev_* assignments as they are. Those names and values are observable or read elsewhere, so they stay fixed.

Renaming parameters on public methods only breaks callers that pass them as named arguments. I still need to search the callers of BgTexLoad and CharaTexLoad for that. Locals and parameters are not serialized by Unity, so scenes and prefabs are unaffected here. The wider renames carry more risk. TextActionFinish is a public field, so every subscriber has to follow, including the += in the adventure controller. Sequence is a public nested enum, so any outside reference needs updating. m_bBgChangeReverse is a private field. I need to check whether it is serialized, because a rename would drop a saved value. In the animation code the bound becomes (int)AnimType.MAX. The comment there says values 1 to 18 are real animations, so MAX is probably 19 and the behaviour is the same. I'll confirm the enum's order before relying on that.

I'm deliberately not tidying the logic while I'm in here. Reassigning m_BgFilePath and m_CharaFilePath to "" inside the methods is odd but harmless, and changing it would turn a pure rename into a behaviour change. I'm also not renaming the file-path parameters or the Japanese comments. That can come later without mixing concerns.

Verification is mostly "it compiles and nothing moved". A test should show that loading the same background twice does not reload it. A missing file should set the name "Black" and clear prev_bg_file_name, and a following request for that same path should then try to load again. The character path should behave the same way with "NoneFile" and "None". The route update should still create a "user_route_update" object and issue route_update with the same flags. The text controller should still invoke TextActionFinish once a line completes, and auto mode should still restart its delay from that callback.